Rendering an extended text interaction crashes with a null reference when the assessment item is not reached through a section, or when no test renderer is supplied. This happens, for example, when an item is previewed or rendered on its own, outside a full assessment test. The control should still render in those cases. Translation should simply be skipped, and the rich text response box should appear without a translation dictionary.

The generator reaches through currentAssessmentItem.ParentAssessmentItemRef.Section.TranslationsAvailable in two places without any null checks. If an item has no parent item reference, or that reference has no section, this throws. Standalone item rendering probably hits exactly that case. The first prompt-translation block also calls renderAssessmentTest.GetTranslatedTextMethod without checking renderAssessmentTest, and the response-box initializer reads renderAssessmentTest.GetTranslationDictionaryForResponseItemMethod directly. The later block around line 187 already guards renderAssessmentTest, so the code plainly expects a null renderer to be possible. The other spots were just missed.

I'll use null-conditional access with an explicit comparison to true, so a missing reference or section counts as "no translations" rather than an error. I'll guard renderAssessmentTest the same way the later block already does. The response box then gets a null translation-dictionary method when there is no renderer; the control probably treats null as "no translation" already, but that still needs a look. I'm keeping the existing control flow rather than restructuring the whole generator, so behavior stays the same whenever section and renderer are present. A test should render an extended text interaction with a null ParentAssessmentItemRef, then with a reference whose Section is null, then with a null renderAssessmentTest. It should assert there is no exception, no translation, and a null dictionary method. It should also confirm translation still runs when TranslationsAvailable is true and a renderer is present.